When applying a network configuration, the screen counts outstanding writes and keeps the UI disabled until that count returns to zero. The write acknowledgements and error callbacks arrive on other threads. When several of them land at the same moment, decrements can be lost. The counter then never reaches zero and the UI stays disabled, with no finish screen. The count needs to stay exact however the answers interleave across threads, for successful and failed writes alike, so that the wizard always moves on once every write has answered.

Right now the apply path raises CptProcessingWrite before each group of writes: by 2 for Wi-Fi SSID and key, by 1 for DHCP, and by 5 more for static addressing. CallbackWrite lowers the counter on each acknowledgement. CallbackErrorWrite adds the failed setting to _errors inside lock (_errors), then lowers the counter after leaving the lock. None of these changes to the counter are synchronized. A += or -- on a property is a read, a modify and a write, so two callbacks on different threads can read the same value and one decrement is lost. The counter sticks above zero and the UI never comes back.

There are two obvious fixes. One is Interlocked on a backing field. That doesn't fit well, because CptProcessingWrite is a property whose setter probably does the enable/disable work, and Interlocked would bypass it. The other is a dedicated lock object. But CallbackErrorWrite already locks on _errors, so reusing that same lock for every change to the counter is simpler. It also lets the error path add to the list and decrement in a single critical section, so nothing can observe the error list updated while the counter is still stale. The increments on the apply path take the lock too. They run before the writes go out, but a callback from an earlier write in the same pass can already be decrementing.

I'll document on the property that every change is made under lock (_errors). The setter's side effects will then run while that lock is held. That is probably fine as long as the setter doesn't block on the UI thread in a way that waits for another callback, and it still needs a look. Any other place that writes the counter also needs checking.

The test should hammer CallbackWrite, reached through reflection since it is private, from several threads at once. The counter starts at exactly the total number of calls and must end at 0, after which the Finish screen should appear. Without the lock that test loses decrements.